Today the game-session tests see raw localization keys on screen, such as "tb_Fish_name_1" or "InGame_PartnerNotice_Retry_Check_70001", instead of real text. The test harness should resolve these keys to the English strings players read. The tests should then assert on that visible text, so they check what users actually see.

The fishing-fail tests currently assert that the result popup shows fish_name_fail as "tb_Fish_name_1". After a retry, they assert that the partner comment reads "InGame_PartnerNotice_Retry_Check_70001". Those are lookup keys, which means the harness probably has no string table loaded and the UI falls back to printing the key. Once localized text is available in the session, the same labels should carry "Bluegill" and "We are trying again. Do not let it get away this time!". I'm updating the expected strings to match rather than stubbing the lookup to return keys, so the tests exercise real resolution.

The same swap is needed across the other suites that match key names: fishing, partner, fish tank, missions, master cup and in-game. Numeric labels such as the retry cost of "10" and the pearl count of "90" stay as they are. The Sees checks should pin the exact resolved text for each label, so that a missing entry, which would show a raw key again, fails the test.